For non-bulk products measured in millilitres or milligrams, the stock count in a storage area is divided by the cached product's sales quantity, not the quantity of the product record being processed. When the two differ, the small-unit total is wrong. It should use the passed-in product's sales quantity.

In the millilitres and milligrams branch, when GarletorCache.GetProduct(pProduct.ProductID).IsBulkProduct is false, totalSmallUnits is the balance from SdhProducts.GetCurrentBalanceInStorageArea divided by the cache entry's SalesQuantity. If that is not above zero, the divisor falls back to 1. The caller already hands in pProduct, and that object may carry a SalesQuantity that differs from the cache, for example a freshly edited value the cache has not picked up yet. In that case the cached value gives the wrong unit count. So I'll read SalesQuantity from pProduct and keep the same guard: above zero, otherwise 1. That still prevents division by zero or by a negative number.

I'm deliberately leaving the IsBulkProduct check and the bulk branch on the cache, since they are not part of this problem. Whether they should also read pProduct is worth a look later. A test should set pProduct.SalesQuantity to something different from the cached value and confirm the balance is divided by pProduct's value. A second test should confirm that a zero or negative SalesQuantity divides by 1.